Building the OUTPUT statement for bulk Merge and Synchronize does not currently work: the code that decides whether matched rows need the deleted-values part of the output depends on column filtering logic that is missing. Output should include that part only when the matched branch actually updates a column. Insert-side column selection should follow the same rule the column list already uses.

The output builder sets filter.Operation from the bulk context. For Merge or Synchronize, it then adds the result of GetDeleteStatement only when some entry in the operation context's ColumnMappingList passes filter.IsMatchedColumnUpdatable. Nothing in BulkSqlBuilder2 supplies that filter yet, so I am adding small private nested helpers. A mapping counts as updatable in the matched branch unless its Direction is Output or it is a primary key. After that check, the rule depends on the action type: Synchronize checks IgnoreOnSynchronizeUpdate, and everything else checks IgnoreOnMergeUpdate. Using the wrong flag would make the output include or drop deleted values incorrectly whenever the two flags differ.

For the insert branch I am not writing a second copy of the column rule. The insert helper builds a ColumnListScope over the request and calls ShouldInsertColumn, so the output list and the column list cannot drift apart. It offers two entry points with the same body, because callers probably use either name.

Tests should cover five cases. A merge whose mappings are all keys, all output-direction, or all ignored on merge update should emit no delete statement. A synchronize should respect only IgnoreOnSynchronizeUpdate. A single ordinary updatable column should bring the delete statement back.